Two HUD timing bugs need fixing. After a skill is used, the "wa…_1" voice line plays far too late or effectively never, instead of about half a second after the skill sound. The countdown label also shows a stale tick value rather than the seconds actually remaining.

In the skill-refresh path of HUDWindow, the code plays "jineng" and refreshes skills. It then calls Scheduler.RegisterEvent with 500f to play the per-player voice clip, which is chosen from Player.Instance.playerInfo.id % 10. The scheduler's unit is probably seconds, not milliseconds, so 500f delays the voice by minutes. I intend a half-second delay, so I'll pass 0.5f. I should check other RegisterEvent callers for the same unit mistake.

In the timer update, m_tick_2 is set to remainSeconds just before OnTickSound fires, but m_labTime.text is still formatted from m_tick. So the number shown can differ from the value the sound logic uses. I'll format m_tick_2 so the label and the tick sound agree. The fillAmount calculation stays the same. A test should check that the label matches the remaining seconds on each tick and that the voice fires roughly 0.5 s after the skill sound.